In the dynamic page designer, a normal check box saved as checked still appears unchecked when the form is drawn. The designed form should show each check box in the state it was saved with, so designers can trust what they see.

When the page builds the tree, it splits a check box's EDC_CONTROLDATA on "|" and sets Checked only if the first part equals "T". The checked marker that gets stored is probably "<T>" with the angle brackets, so that comparison never matches and every check box comes out unchecked. I could change what gets stored, or strip the brackets before comparing. But other code probably reads the same stored data, so changing the store is riskier. I'll make the reader compare against "<T>". Empty control data splits into a single empty string, which still falls through to unchecked.

In DesignerJobsTests I'll extend the existing check-box case. It looks up the edn_slno of the NORMALCHECKBOX row for the form type, then asserts that the HTML has an input with that id carrying checked="checked". The pattern expects id to come before checked in the tag, which I believe is how the control renders, but I'll confirm it.